The collection test classes each keep their own private copy of the helper that copies sample files into a fresh temporary folder and returns that folder. The collection test module also has its own "close all windows" routine, which drives the main form's Window ▸ Close all menu handler directly. Tests elsewhere need the same clean-up. The goal is one shared folder helper for the collection tests and one common way of closing every open window between and after tests. Both test classes should behave as before, with no duplicated helpers that can drift apart.

Today the `CollectionTestHelpers` module has a `CloseAll` sub. It takes `MainForm` as an `mdiDendro` and calls `mnuCloseAll_Click(Nothing, EventArgs.Empty)` on the UI thread through `ProgramHarness.OnUI`, so open windows close and any unsaved data is ignored. `CollectionJobsTests` and `CollectionReportsTests` call it in their constructors and in every `Finally` block. Each of those classes also declares its own `Private Shared Function Dir(ParamArray names())`, and the two copies are the same. Each returns the folder part of `ProgramHarness.SampleCopy("cdendro", names)`.

The need is duplication. Two identical private `Dir` copies in sibling classes can drift apart. A close-all routine local to the collection tests is also the wrong home when other test areas need the same reset. I want one closing routine that takes the main form as an argument, `CloseAllWindows(MainForm)`, which belongs with the general harness helpers. I still need to check that it exists there and does what `CloseAll` did, that is, goes through the Close all path on the UI thread and discards unsaved data. The collection module then keeps only what is collection-specific.

The choice is where `Dir` lives. I could leave it as a private copy in each class, or I could make it shared. Both classes already import the helper module implicitly (they call `CloseAll` without qualifying it), so moving `Dir` into `CollectionTestHelpers` as a `Friend Function` lets both classes call it with no change at the call sites. I keep the same signature and body, so each call still gets a new temporary folder holding copies of the named samples from the "cdendro" set. I also add a doc comment to it, since it becomes shared. I am not sure whether `Dir` should go into the general harness as well. It hard-codes "cdendro", so it belongs with the collection helpers for now.

For closing, I replace every `CloseAll()` with a direct `CloseAllWindows(MainForm)` call rather than keeping `CloseAll` as a thin wrapper. A wrapper would only add a second name for the same action. The constructors and all the `Finally` blocks in both classes have to change together. Otherwise the removal of `CloseAll` leaves calls that no longer compile. I need to search the rest of the test project for any other caller of `CloseAll`, and for any other private `Dir` that now clashes with the module-level one. A class-level `Dir` would shadow the module function silently, which is harmless but untidy, so those copies should go too.

Edge cases are mostly about ordering and the UI thread. Closing runs both in the constructor and in `Finally`, so it must be safe when no child windows are open. It must also not prompt about unsaved collections. Tests such as the one that expects "You first have to save Unsaved" leave dirty state behind, and a modal prompt in clean-up would hang the run. I need to confirm the shared routine marshals onto the UI thread as `CloseAll` did, since the constructors run on the test thread.

There is no new behaviour to test here. The existing collection job and report tests are the check. They should pass unchanged, and the next test's constructor should find no leftover windows. A quick extra check would open a collection, leave it modified, call the shared close routine, and assert that `Application.OpenForms` holds only the main form afterwards. That would pin down that clean-up neither blocks nor leaks windows between tests.